The per-interface controller interface cannot send ACQUIRE_ENTITY with arbitrary flags, and it cannot report which AVB interface counters are valid. It also gives no view of other controllers on the network. The redundant layer and the gRPC service need all three, so that tools can inspect acquisitions, counters and competing controllers.

Today the interface for one controller ends with PerformFirmwareUpgrade and Reboot. Nothing in it lets a caller send ACQUIRE_ENTITY with chosen flags (the AECP_AEM.AcquireEntityPDUFlags) and read back the entity's status. Nothing reads GET_COUNTERS to learn the valid-flags mask for an AVB interface. It also does not expose remote controllers. The redundant controller above it is gaining AcquireEntity, GetCounterValidFlags and a merged RemoteControllers view with online and offline events. It probably needs these from each interface controller, because it iterates _controllers and subscribes to their events.

So I declare AcquireEntity(entityId, flags) returning AemCommandStatus, and GetCounterValidFlags returning a tuple of status and mask. That way a failed read carries its status and does not come back as a bare zero. I also add a read-only dictionary of remote controllers keyed by entity id, plus RemoteControllerOnline and RemoteControllerOffline events. The offline event carries only the id, since the entry may already be gone. ReadOnlyDictionary needs System.Collections.ObjectModel. Every implementation of this interface, mocks included, still needs a look to add the members. A test should check that the merged view keeps the first controller's entry when both interfaces report the same id. It should also check that the events are re-raised after a controller swap and not from the old one.